The guidance route naming helper now needs one more choice from its callers. This class creates the two route children for a survey line and must still build their names the old way, so that coordinates keep reaching the right routes.

The constructor builds two SurveyLineRouteAcceptCoordinates children, one per route of the survey line. Each gets a name from GuidanceRouteObject.CreateUniqueName, called with the line's Id and a boolean that is false for the first child and true for the second. That boolean probably picks the direction. CreateUniqueName now takes a third boolean, so these two calls no longer match its signature and have to state that choice.

I pass false as the third argument in both calls. I expect false gives the same names as before, but I still need to check that against CreateUniqueName itself. These names have to match the names used wherever the guidance routes are created or looked up. So I should find every other caller of CreateUniqueName and make sure each one passes the third argument it means to, or a lookup will miss its route. A test should build a survey line and confirm that both children carry the same names the route objects use for that line, in each direction.